When a stair is placed with its automatic label, undoing the placement does not cleanly reverse it as one action. The stair and its label should go into the plan together, so that a single undo removes both and a redo restores both.

At present the code builds a BStairText for lastCreatedElement and then drops the reference. Only the stair is inserted, via document.Insert with undoText, and nothing here inserts the label. Whatever happens to the label, it is not part of the stair's undo entry, so undo does not treat the stair and its label as one step. The other stair construction path has the same pattern, except that it keeps the label's reference in textObj.

I'll open an Inserted entry on document.DocUndoManager with undoText. Inside it I insert the stair and then the label, each with Document.UndoMode.CreateItem, and then close the entry. This gives one named undo step covering both objects. I keep the label's reference so I can insert it explicitly. CreateAndInsertAperture still runs after the entry closes, as it does today. I still need to check whether it records its own undo step. A test should place a stair, undo once, and confirm that the stair and its label are both gone, then redo and confirm both come back. The same check applies to the other construction path.